The sale side of the program has no end-to-end test that builds a sale from the ground up and settles it at the shop. When a sale is sent to the base factor without any secondary units, the factor validator seems to fail on a null reference instead of validating. That breaks the path the sale screens use. Selling should work without secondary units. I also want a test that makes a sale setup and two invoices, then checks shop settlement, the settlement summary, deleting a settlement, the rejection of a product given only by id, and instalments on a sale with no accounting document.

In `FactorValidator`, each row's unit is looked up with `command.SecondaryUnits.FirstOrDefault(...)`. Nothing guards against `SecondaryUnits` being null. The sale screens build a `CreateFactorCommand` from the document type, store, correspondent, currency and items, and they probably often leave the secondary units unset. So a plain sale of products in their main unit would throw a null reference exception inside validation before any real check runs. The fix is small: make the lookup null-conditional so `productUnit` is null when no secondary units come with the command. The later checks that use `productUnit` already have to handle a missing match from `FirstOrDefault`, so a null list then behaves like an empty one. I prefer this to defaulting the list in the DTO or in every caller, because the validator is the one place that has to cope with whatever the screens send. I should still check that no other spot in the validator or handler walks `SecondaryUnits` without a guard.

The larger part of the work is the test, because nothing exercises this flow from start to finish. I'll write a `SaleSetupAsync` helper that makes everything the way the program makes it: a unit, a product group, two saleable products (Tea and Rice, each with a random key in its id), a normal store open to all products and users, and a sale document type under parent 1 with `StateInOut.Out`. I re-read the document type through `GetDocumentTypeQuery` so the factor gets a full `DocumentTypeDto`. The correspondents' form lives in the General part, so I insert the customer row into `TarafH` directly, with a code built from the current row count. A `Factor` helper turns rows of product, quantity and sum into a POS sale dated forty days into the fiscal year. It deliberately sets no secondary units, which covers the validator fix.

The test then makes two invoices and asserts they get different serials. It settles the first with 1000 cash and 2300 by POS with a tracking code. Reading the settlement back should give those two amounts with transaction types 0 and 1, both tied to the customer. The pre-settlement query should total 3300. The summary for that day and POS should report two invoices, a net of 6000 (2400 + 900 + 2700), 1000 cash, 2300 POS and 3300 paid. A date range that runs backwards should fail validation with exactly one error.

Deleting the first invoice's settlement should leave nothing when it is queried again. This confirms the delete command addresses the rows by invoice serial and fiscal year.

There are two edge cases worth pinning. First, the sale invoice form's `CreateInvoiceCommand` carries only `ProductId`, and the base factor doesn't accept that as a product. I expect a `ValidationException` whose message contains "ردیف 1 شناسه کالا درست وارد نشده است". That keeps today's behaviour visible rather than hidden. Second, instalments are the rows of the invoice's accounting document, and this sale type makes none. So `UpdateInstallmentCommand` on the second invoice with an empty list should come back with `Error` set, not throw.

To write all this, the test file needs many new usings: the warehouse command namespaces, the sale and base-factor command and query namespaces, the DTO namespaces, and the sale and document-type enums. I'll also add a `Year` property so the fiscal year is read from the sign-in in one place.